Renaming a registry key copies its subtree but quietly changes expandable string values. A value like %HOME%\logs comes out in the new key with the variable already expanded. It should come out as the literal unexpanded reference, with its ExpandString kind kept. That way moved settings still follow the environment instead of freezing today's paths.

Today RecurseCopyKey reads each value with a plain GetValue and writes it back with the kind reported by GetValueKind. The kind is preserved, so a DWORD stays a DWORD. But GetValue expands environment references by default. So an ExpandString is written back still marked expandable, except its text now holds a resolved path. The fix is to read with RegistryValueOptions.DoNotExpandEnvironmentNames, so the raw text round-trips. Other kinds are untouched by that option.

While in here I'm wrapping the keys opened in CopyKey and in the recursive loop in using blocks, since they are never closed now. A test should build a nested source key under LocalMachine holding an ExpandString, and rename it via RegistryUtilities.RenameSubKey. It should check that the old key is gone, and that the copied subkey keeps ExpandString with the literal %HOME%\logs when read unexpanded. It should clean up with DeleteSubKeyTree in a finally block. That test needs rights to write under LocalMachine.